Several test classes each carry their own private copy of the same batch-applying helper: it turns single-quoted JSON operations into an ActionInfo and runs them through CollaborativeEditingHandler. The copies can drift apart and keep Newtonsoft imports alive in each file. The batch-applying logic should live in one shared place, with no change in behaviour.

Right now this test class has a private Apply that joins the operation strings into an "operations" array, swaps ' for ", deserializes with JsonConvert into ActionInfo and calls UpdateAction on a new CollaborativeEditingHandler for the class's book. ChartTests has an identical copy, and the transform tests parse quoted JSON with JsonConvert the same way. I'll move this into the shared TestFiles helpers, which already own OpenWithEngine, SmallWorkbook and Reopen. Each class's Apply then becomes a one-line forward to TestFiles.Apply(book, operations). That lets the Newtonsoft using go here. A generic quoted-JSON parser alongside it covers the List<ActionInfo> case in the transform tests.

The shared helper has to keep the exact wrapping and quote replacement, including building a fresh handler per batch, so that existing assertions still hold. Apply stays a per-instance wrapper because book is an instance field. The existing tests in this class are the check: they should pass unchanged. Other files using the old local copies still need a look.